The BaseSetup business containers (MetierNiveau, MetierCategorie, MetierClassification, MetierMarque, MetierCollection, MetierSaison) are now namespaces rather than classes. This file's static imports of them no longer compile. The file should build again, with every type it uses resolving as before.

The file pulls in six BaseSetup containers with `using static`, which only accepts a type. Those containers are probably namespaces now, so each directive fails, and every nested type the file reached through them stops resolving. The fix is to import each one as an ordinary namespace. Then the same short type names keep working and the code below the imports can stay as it is. I'm not reaching for aliases or fully qualified names: they would only add noise when a plain import restores exactly the old lookup.

Two things need checking. First, `using static` also brought in static members, not just nested types. If the file calls any static method or constant that used to live on these containers, that call now has to be qualified or pointed to wherever the member moved. Second, six namespace imports next to RepGestionSQL, RepCommon and the API namespaces could make some type names ambiguous; the compiler will report any clash. Other files that import these containers statically probably need the same treatment. The `using static` on MetierMvt elsewhere stays, since that one still appears to be a class. The main check is a clean build. Beyond that, a quick run of the endpoints that use levels, categories, brands, collections and seasons should confirm they still map the same types.